Window classes being brought into the market and related modules expect things the base game window does not offer. They want to be built with a window number, to open themselves without closing an already open window, and to fetch shared services through the base. Today they cannot compile or behave correctly against the window base.

Right now a GameWindow is built only from closable and closeOnEsc. Outside code can show it only through windowsManager.ToggleWindow. That call flips the state, so calling it on a visible window closes it. Close stays private. I want a public Open that calls ToggleWindow only when the window is not Visible, so calling it twice is harmless. It checks Visible only, not IsFront. Windows that also need to come back to the front, like the market window, can keep their own check.

For the numbered constructors, an int overload chains into the existing constructor and drops the id, because nothing reads it yet. A GameWindows overload casts to int and leaves closeOnEsc at its default. GetSharedObject<T> just passes through to Shared.Get, so subclasses can ask for services without calling the registry themselves. Tests should pin down three things. Open on a hidden window shows it. Open on a visible window leaves it open. The id constructors set the same closable and closeOnEsc values as the plain constructor.